The battle test fixture cannot yet host a test of spell fields. A test needs to summon a field, give it a Lua-side pinned table, and watch it hurt nearby enemies and then expire. Attribute containers also leak between fixture instances, so each test should start from clean state.

The fixture's Lua prelude already builds pinned unit tables. The existing helper pins slots 1, 6 and 10 with gse_pin_array, sets the team at u[1][52], primes the queue at u[10][1] = 2 and stores the result in U[id]. A spell field needs the same shape so that SpellFieldPinTableFromLua can bind to it and its event queue can be read like a unit's. It is probably cleanest to add a sibling helper that takes an id and a team, rather than overload the unit helper. That helper would build only those three slots. Whether a field needs any other slot is something I still have to check against the binding code.

The new test creates fields and buffs. Dispose currently resets the object manager, the game DB and the Lua manager, but not the static attribute dictionaries. I reset CSAttrContainer.DictResetAll right after CSGameObjMgr.OnGameRestart, so later tests do not see stale attributes. The test should pin down three things: the near enemy takes damage and the far one does not, the field exists while ticking, and after it expires the end event fires and the field is gone.